In the keynote lookup code, a local collection of keys missing from the keynote dictionary is named with a leading underscore. That prefix normally marks a private field, so the name misleads readers. Rename it to follow the local-variable convention, with no change in behaviour.

The method builds a StringCollection of input keys that the dictionary does not contain. In the same loop it also collects upper-cased copies into upperInputKeys. It later passes the missing keys to keynoteFinder.GetkeynoteDictionary to fetch new entries. The missing-keys collection is called _keysNotInDictionary. Its neighbours, such as upperInputKeys and newKeynotes, use plain camelCase. The underscore suggests a class field, so anyone reading the method may look for state that does not exist.

The fix is a rename to keysNotInDictionary at its declaration, at the Add call inside the loop, and at the GetkeynoteDictionary call. I need to check that no field or other local in this method already uses that name, or the rename would shadow or clash with it. The logic stays as it is, including the case-sensitive ContainsKey check. No new test is needed. The build plus any existing keynote lookup tests should show identical results.